With five paylines active, the slot machine pays the q1–q5–q9 diagonal twice and never pays the q7–q5–q3 diagonal. A winning anti-diagonal therefore earns nothing, and the main diagonal gets paid twice. The fifth line should pay on q7, q5 and q3, at the same rates as every other line, so the Vincita and the saldo shown to the player are correct.

In the five-line case, the block just before the break does the same check as the block above it. The earlier block tests blocco1, blocco5 and blocco9. The last block tests blocco9, blocco5 and blocco1, which is the same three cells in reverse order. So a triple on the main diagonal adds its payout twice: ritPuntata() for values 1–3, times 5 for 4–6, times 15 for 7–8. A triple on blocco7, blocco5 and blocco3 adds nothing. The fix is to use blocco7 and blocco3 in that block and keep the same three payout tiers. It has to be a full correction of the line. Removing the duplicate block alone would still leave the anti-diagonal unpaid.

The edge case that matters is all nine cells equal, or an X pattern. Then both diagonals win and the payout should count each diagonal once. The new test helpers describe the fifth line as indices 6, 4, 2 and compute the expected Vincita from the colours shown. Mapping values to colours is probably Cyan/Blue ×15, the grays ×5, everything else ×1. Over many spins, the test should check that blkVincita matches this sum and that blkSaldo changes by vincita minus linee × puntata.